In this binding test, the handlers attached to the NotificationController's action, deletion and block-list events stay subscribed after the test ends. The controller comes from `NotificationController.GetInstance(Context)`, which probably returns a shared instance, so those handlers can keep firing in later tests. Those later runs would add to a stale events list and send extra action results. The test should detach its handlers once the scenario is finished.

Right now the test subscribes three anonymous lambdas to `NotifyNotificationActionOperate`, `NotifyNotificationDeleted` and `NotifyBlockListChanged` and never removes them. Because the controller is fetched through `GetInstance(Context)`, it is probably cached per context and reused by other tests. If so, each subscription outlives the test. A later test that triggers an action would also run this test's handler. That handler calls `SendActionOperateResult` with a parsed message id, which could add an unexpected message to `Watch.Received` or throw on an id that doesn't parse. Anonymous lambdas can't be unsubscribed, so I have to hold them in typed locals first: `EventHandler<NotifyNotificationActionOperateEventArgs>` plus the matching deleted and block-list args types. Then I subscribe through those variables.

The handlers need to stay attached through `Watch.DismissNotification`, `Watch.BlockApp` and `BluetoothAir.Flush()`, so I'll detach them right after the flush and before the assertions. I considered a try/finally so the handlers come off even when an earlier step throws. Keeping it inline matches the test's current flat style, though a failure partway through would still leak the handlers. The assertions themselves are unchanged: they still expect the action, deleted and blocked entries in order, and the last received message being the action result with "1".